There is no test for one guild-creation path. A player types a guild name that is too long, has not picked a guild mark, and confirms the "name too long" popup. In that case the name should be cut to 24 characters and no creation request should reach the server, so the player keeps their gold. This needs regression coverage so a later change cannot let the confirm button skip the mark check.

The existing scenario tests use `Program.Drive()` to get into the lobby, then drive the UI directly. For this path I open the guild menu through `UIMainLobby.MenuEvent` with `eLobbyMenuType.GUILD`. I find the single `UIGuild_Create` under `UIGuild_Main`, including inactive children, then activate it and call `Init()`. The flow is reached through `OnCreateGuild`, which opens a `UIPopup_Default` when the name is over the limit. I call it with `SendMessage` so the test goes through the same entry point the button uses and does not need its own copy of the logic. Clicking button 1 on the single active popup stands in for the confirm. A few `EngineLoop.RunFrames` let any deferred work finish. My inline comment says 30 letters, but "TourGuildWithAVeryLongName123" is 29 characters. That is still well over 24, so the truncation path runs either way, but the comment should be corrected to match.

The test should check three things. The input value is now exactly 24 characters long. `GameApiServer.Log` has no entry starting with "GCGuildCreate". The account's gold, looked up by `GlobalVariables.g_strAccountID`, is still 1000. I assume 1000 is the starting balance in the fake server, which I should confirm. Checking the gold as well as the log catches a charge that happens without a logged create request. No production code needs to change; this test only fixes the behaviour in place.